The pan and swipe page-switching code in the drawing window asks the note controller for its page list sorted by `SortTypes.NoteId`. The sheet list, the navigation control and note creation all ask for their lists with different sort values. That name probably no longer matches the sort types the updated pen-data library offers. Even if it still resolved, it would order pages differently from the rest of the app. Every pan, zoom-out pan and edge-swipe navigation path should get its page list in the same ascending page order. Then moving to the next or previous sheet by gesture lands on the page the user expects.

In this window, six places fetch the page list before deciding whether a pan or swipe should flip to a neighbouring sheet. These include the two right-edge checks against `defLimitright` and the left-pan check against `defLimitLeft` at the default scale factor. They also include the zoom-out handling that computes `previousIndex` and the two gesture handlers that work out `isLeft` from `siftSize.X`. Each takes `pageIndex` from the canvas's `GetPageIndex()` and calls `GetSortedPages(SortTypes.NoteId)`. Each then guards with `pages != null && pages.Count > pageIndex` before setting `pageSwitched_InPanOperation` and moving on.

The underlying need is that the library's sort enumeration and the app's use of it have drifted apart. Other call sites in the project currently ask for `PAGE_INDEX`, `FileOrder` or `ByModifiedTimeDescending`. I am moving all of them to the library's `Ascending` and `Descending` values. The same kind of renaming is happening for `FitTypes`, `BackgroundTypes`, `OpenTypes` and `NoteSortTypes`. This file's use of `NoteId` belongs to the same set. The thumbnail list and `OpenPagesFromRight` are being moved to `Ascending`. If the gesture code here asked for any other ordering, the index returned by `GetPageIndex()` could point at a different page in this list than in those lists. A swipe could then jump to the wrong sheet.

I could add a small helper here that returns the sorted pages, so the sort value lives in one place. That would tidy things up, but it is a structural change on top of what is really a library alignment. The other files keep calling `GetSortedPages` directly, so I will stay consistent with them. I will replace the argument at each of the six call sites with `SortTypes.Ascending` and leave the surrounding logic untouched. The null and count guards stay exactly as they are. The same goes for the `previousIndex` computation and the scale-factor comparisons through `Globals.IsDoubleValuesSame`.

The edge cases are the list boundaries. On the first or last sheet, `pages.Count > pageIndex` still gates the switch, and its meaning depends on the list being in the same order the index was taken from. A single-page note and a null return both need to keep falling through without switching. I also need to confirm that `Ascending` really orders pages the same way `GetPageIndex()` counts them. That is an assumption I am making from how the sheet list uses it, and it still needs a look against the library. Beyond this file, the fit, background, open-type and note-sort renames elsewhere have to land together with it. Otherwise the project will not build consistently against the library. There is also a new `MisaZo` using directive needed in another file.

A test should open a note with several sheets at the default scale. A left pan past `defLimitLeft` should land on the sheet that follows in ascending order. A pan on the opposite side, past the right-edge limit, should land on the expected neighbour. The test should also cover the first and last sheets, where no switch should occur, and a one-page note. The result should match the order shown in the sheet thumbnail list.